The guild museum shop view breaks in two ways. Opening it can fail or show the wrong top-level stock, because the highest level's shop config is not found reliably. A store-refresh event that arrives before the item list is built can throw. The view should open cleanly and refresh without errors.

_lookLevelConfig is indexed with a key. It is probably a dictionary keyed by level, since the fixed line calls .Keys on it. The current code fetches the highest-level config with `_lookLevelConfig[_lookLevelConfig.Count - 1]`, which treats the count as if it tracked the keys. If levels start at 1, or have gaps, that key is wrong or missing. The lookup then throws, or picks a lower level's shop for _maxLevelShopCfg. Using `Keys.Max()` gets the highest level whatever the numbering. This needs System.Linq to be imported in the file, and I still need to check that it is. An empty config would still throw here, so it is worth confirming that this can't happen.

OnRefreshGuildStore runs on a store-refresh event. It reads _itemList.Count, but _itemList only gets assigned when the list is built, so an early event hits null. Falling back to zero items avoids the crash. RefreshDes() is still called either way, and it may need a look for the same null issue. Tests should cover non-zero-based or sparse level keys picking the top level, and a refresh fired before the list is built.